The placeholder code produces compiler warnings about unused variables in several catch blocks. They bind an exception, or copy its Message into a local string, and never use either. The warnings are noise that hides real ones, so they should go away. Behaviour must not change.

In the preview path, the catch around ListSelect.GetPreviewItems and GetPreviewXml stores exPreview.Message in strPreview and never reads it. When the preview fails, strPlaceholderXml stays empty and nothing renders. Further down, the catch around building strRefinedXmlString binds ex and never uses it, and on any failure the saved XML is kept. The sibling file has the same pattern four times: the two catches that add items to lstSelected, and the two in the loops that append categories to sbList. Each one assigns ex.Message to strErr and drops it. The compiler flags these as assigned-but-unused or declared-but-unused.

I will change each one to catch (Exception) with no variable and delete the dead locals. The swallowing and the comments explaining it stay exactly as they are. I could log the messages instead, but that would change behaviour and is outside the scope of this cleanup. No test is needed beyond a warning-free build, and existing behaviour when a preview or category lookup fails should be unchanged.